The bottom flange in compression check is set up with the frame connection in a different way from the check beside it. Connection goes through an explicit conversion to FrameJT.PlateToFrame_Connection first. That conversion can break the calculation, or build, whenever the connection object isn't exactly that type. The bottom flange check should accept the connection as given, just like its neighbours.

The bottom flange check, a CBeamFlangeAndWebInCompression_Cpnt, gets its connection through SetPlateToFrame_Connection. Before the call, Connection is converted explicitly to FrameJT.PlateToFrame_Connection. It is probably the only place in this setup block that does this. If that type is outdated, or is a different class from what Connection holds, the conversion either stops the build or throws at runtime for other connection types. That would kill the bottom flange check before Prepare runs. The method probably takes the broader type already, so the conversion adds nothing.

I'll pass Connection straight through and keep the EndX location argument. I won't add a type check and branch, because the method itself should decide what it needs. I still need to check the parameter type of SetPlateToFrame_Connection and how the top flange component is given its connection. A test should run this block with a real connection and confirm that BottomFlangeComp prepares without a cast error.